Keyboard handling across the forms, including the numeric-only entry check in frmListFields, refers to key codes by the short name Keys. That short name can resolve to something else or become ambiguous. Handlers should always mean the Windows Forms key enumeration and behave exactly as they do today.

Today the KeyDown handler in frmListFields resets nonNumberEntered to False. It then sets it to True only when the key is outside D0–D9, outside NumPad0–NumPad9, and not Back. Each of these values is written as Keys.Something and depends on how the short name Keys resolves. If some other symbol named Keys is in scope, probably through a project import or a member on a form or module, these comparisons could fail to compile or bind to the wrong thing. I will qualify every use as System.Windows.Forms.Keys. That pins the meaning at each site and does not depend on import order or on renaming whatever else is called Keys.

The same qualification has to go everywhere else a handler compares e.KeyCode. That covers Escape in frmLoadedLibraries, Enter in frmPlatDoc, Add, Subtract, Back and Delete in frmCorr, and F2 in frmInput. Any remaining short uses still need a look. The logic, bounds and comparison operators stay identical. A test should confirm that top-row and keypad digits and Backspace leave nonNumberEntered False, and that a letter sets it True.